The upgrade screen misbehaves in two ways. When the window is not at the layout's reference size, hovering over a slider highlights the wrong one, or none, because the hover area doesn't follow the scaled layout. Also, the saved hover and pressed textures for the slider thumbs, upgrade buttons and quit button are only captured on a player's first visit, so any later code that relies on them probably gets nothing. Hover detection should work at any resolution, and those textures should be available on every visit.

During setup, the screen copies the hover and active backgrounds of mSliderThumbStyle, customButtonStyle and customButtonExit into mStyleOverThumb, mStyleActiveThumb, mStyleOverButton and the other saved fields. This only happens inside the StatsManager.IsFirstTimeInUpgradeScreen() branch, where the live hover and active backgrounds are then blanked to the normal texture. On any later visit the saved fields are never filled. Whatever puts these textures back later probably reads null, and I still need to check the other places that use them. The fix is to always take the snapshot before the first-time check and keep only the blanking inside it. On a first visit the order stays the same: save first, then overwrite.

The slider hover test compares Input.mousePosition, in screen pixels (y flipped against Screen.height), with aPos, which is in the 688 by 375 layout space, using a 192 by 40 box. This only matches when the screen is exactly that size. I will divide each axis separately: mouse x over Screen.width against the box edges over 688, and flipped y over Screen.height against the edges over 375. This assumes the GUI is stretched per axis, not letterboxed, which I should confirm against how the GUI matrix is set up. Converting the mouse into layout units would give the same result. Dividing both sides keeps the comparison close to what it was. The strict inequalities stay, so the box edges are still excluded.

A test should set a screen size different from 688 by 375, put the mouse inside a slider's scaled box, and check that mCurrentID becomes that slider's id. A second test should enter the screen a second time and check that the saved hover and active textures are not null.